The running-object-graph diagnostics command file should keep building and keep meaning the same thing now that the aggregation and special-support layer types are being reorganized. Any reference to IPlaceable there must resolve to the special-supports interface, and it should stop importing namespaces it no longer uses.

Today this file imports BriveVik.Common.Graphics.TextRenderer and BriveVik.Maps.Aggregation.Virtual next to BriveVik.Maps.Providers.SpecialSupports. The surrounding work adds new element types, such as AggregationTextElement and PointStructureLogicalPointElement, and a projecting structure. With these changes, the types this file used from the Virtual namespace are probably no longer needed here. My guess is that once the namespace set shifts, IPlaceable can be found under more than one imported namespace and the compiler reports it as ambiguous. I still need to check which other namespace declares it.

I could fully qualify every use of IPlaceable, but a single using alias pinned to BriveVik.Maps.Providers.SpecialSupports.IPlaceable is smaller and leaves the body of the file alone. I also drop the two imports that are now unused. The check is simple: the project compiles, and the diagnostics command still finds placeable objects exactly as before.